A patrolling monster skips points on its route right after the level loads. After its first rest it heads for the point after the next one instead of the next one. Each monster should follow its patrol route point by point from the very start.

Monster_Move resets tagID and isForword and sets up its patrol in two places: in Start, and in OnEnable whenever controlMove is not enabled. On the very first activation Unity calls OnEnable before Start. At that moment controlMove is probably not running yet, so the guard passes and the patrol setup runs twice. Two patrols then probably advance tagID, so after the first rest the walker targets the wrong point. Dropping the setup from Start and relying on OnEnable alone would also fix it, but OnEnable only starts a patrol when no move tween is running, and it exists for re-enabling. I would rather let Start own the first run. A private isStarted flag, set at the top of Start and checked in OnEnable, lets later re-enables restart the patrol as they do now. If the monster is re-enabled before Start has ever run, Start still runs it once.

The battle test should pin the route. I'll load the level, find the walker with a next monster, and wait 1.5 before OpenPickUp and StartWith(0) so nothing else moves it. Its myMonster_Move.tagID should then be 1. The existing walking and kill checks follow unchanged.